When the level list has been trimmed by CutLevels, GetLastLevelIndex cannot report the last remaining stage once the player has stars on every stage up to the cut. It should return that final stage's index, so progress on a cut list ends at the right place.

Right now the loop walks from index 1 and skips null slots. For a non-null stage it returns a if the previous stage has stars and this one has none. It also returns a if this is the very last array slot and it has stars. After CutLevels, the tail of the array is null. So when every kept stage is starred, no stage meets the first condition. The last-slot condition never fires either, because the real last slot is null. The loop falls through to whatever follows it instead of naming the last kept stage.

The fix is to treat "the next slot is null" the same as "this is the array end" in the starred branch. The length check comes first, so the a+1 lookup stays in bounds through short-circuiting. I only touch that branch and update the comment. A test should cut the list, star every kept stage, and expect the index just before the first null. It should also check that the first unstarred stage after a starred one is still returned as before.